The respawn handler for this lunar item, and several other items and buffs in the mod, uses local variable names that say nothing about what they hold. Examples are `vector` for the safe respawn point and `original` for the revive effect prefab. That makes the code harder to read and review. Give these locals descriptive names across the affected handlers so the intent is clear. Behaviour must not change at all.

In the respawn hook, when the death happened in an unsafe area, the result of TeleportHelper.FindSafeTeleportDestination goes into a nullable Vector3 called `vector`. That value falls back to deathFootPosition. The HippoRezEffect prefab is loaded into a GameObject called `original`, and the code checks it before passing it to EffectManager.SpawnEffect, which only happens when bodyInstanceObject exists. Neither name says what the value is. I will rename them to `safePosition` and `effectPrefab`. I am only renaming locals that stay inside their method, so I will not restructure the null-coalescing fallback, the truthiness check on the prefab, or the 3-second Immune buff. Doing more would mix behaviour risk into a readability change.

The same problem shows up elsewhere in the mod, and I will fix it in the same pass. In the primary-replacing lunar item, `len` becomes `itemCount`. In the stat-scrambling buff, `hp_dmg_atkspd_regen` becomes `baseStats`, because that name also gets the order wrong. In the drone regen item, `num` becomes `healFraction`. In ShockRounds, `stats` becomes `inventory` and `ShockStats` becomes `ShockPercent`. In the void teleporter item, `orignb` becomes `bonusRewardCount`. Each new name must not shadow a field or property in scope, and every use must be updated. A compile should confirm nothing is left over. There is no new behaviour for a test to pin down, but a quick check that respawn, the effect, and the heal still work as before is worthwhile.